When updating a PowerPoint file throws partway through, the update method still returns true as long as the file passes the integrity check afterwards. Callers then treat a failed update as a success. The method should report failure whenever the update itself failed, while keeping the existing rollback behaviour.

Right now the catch block logs the exception and swallows it, and execution falls through. The memory stream is disposed outside the try. Then CheckPptIntegrity runs on destinationFile. If the file is still a readable presentation, the method returns true, and the backup is kept but not used. An exception partway through the package update can easily leave a file that still parses, so the caller gets true for work that was never done. I want to keep the fall-through, because the integrity check is what decides whether to roll back. Rethrowing would skip that check and break callers that expect a bool.

So I'll record the failure in a local flag inside the catch and return its negation on the integrity-passes path. The rollback path when integrity fails stays as it is. The comment in the catch should say the failure is reported either way. A test should force an exception during the update on a file that stays valid and expect false with no rollback. A clean update should still return true.